Framing a single component in the object view can leave a stale hook behind. If I frame one component, then frame another or clear the framing, deleting the first component still snaps the camera back to the whole object. Only the component currently framed should be able to do that.

When the view type is Object and TryGetComponentView finds the component, the frame-static-component path subscribes OnFramedComponentDestroyed to that view's destroyed event. Nothing ever unsubscribes. So after framing left, then right, left's handler is still attached. Deleting left then fires OnFramedComponentDestroyed, which probably pulls the camera back to the whole object even though right is what's framed. ClearFrameStatic leaves the subscription behind in the same way.

I'll remember the framed view in a field. A small helper will remove the handler from that view if there is one. I call it before subscribing to a new view and in ClearFrameStatic. I could instead have the handler check whether the destroyed target is the current one. That would still leave dead subscriptions piling up on views that stay alive, so detaching is cleaner. Re-framing the same component is covered too, because I unhook first and then hook again, so the handler can't end up attached twice.

The test should frame left, then right, then delete left, run some frames, and check that the camera still looks at right's center.